The frontend test world cannot open the Store screen cleanly: the toolbar's deal banner has no animations to play, so driving the store reports errors. A store test should be able to enter the Store and press a pack without spurious errors.

Today the harness wires a bare ToolBar and discards what Wire returns. Its DealBar's m_rootAnimation holds no clips, and the DealBar's banner fields, m_simpleBannerAnimation and m_extendedBannerAnimation, are probably empty. Entering the Store most likely makes the deal bar play one of those banners by name. With no clip to match, Unity logs an error, and FrontendWorld.NoErrors then fails a test that is otherwise correct.

I'll keep the ToolBar that Wire returns and fetch the root Animation through GameWorld.Get. For each of the two banner fields, I'll set the field to a name and add a short AnimationClip of 0.5 seconds under that same name, so any play call resolves. I'll reuse the field name as the clip name so the two can't drift apart. Putting this in the shared Build keeps individual tests simple. The store test should go to "Store", press a gold pack, and still end with NoErrors.